The remoting wrapper factories unwrap every non-null reference argument (IShapePSel, IShapeSSel, IShapeVSel, IBezierShape, IShapeSubHitRec, IManipulator and similar) through an `as IImplementable` cast before reading Implementation. The cast adds noise to already long generated lines and suggests an argument might not be implementable, which hides the real contract. I want these factory methods to read the wrapped native object straight from the argument, with the same results as today: null still passes through as null, and non-null arguments are unwrapped to the same Implementation object.

Today each Create overload in these factory classes checks an argument for null and, if it is non-null, writes `(arg as Autodesk.Max.IImplementable).Implementation` and casts the result to the native interface. The surrounding comments explain the consequence: a non-implementing object makes the as-cast yield null, and reading Implementation then throws a NullReferenceException. The same unwrap shows up across the remoting layer, for example in the property setters that wrap VertSel, SegSel, PolySel and the cap infos, which use a hard IImplementable cast, and in the manipulator gizmo factories, which use the as-cast.

The parameter types here are probably interfaces that already inherit IImplementable, so the as-cast cannot fail for a non-null argument and adds nothing. Reading `arg.Implementation` directly keeps the null check and the cast to the target native interface, and yields the same object. Before I rely on that, I need to confirm that every parameter type involved (IShapePSel, IShapeSSel, IShapeVSel, IBezierShape, IShapeSubHitRec, IManipulator) exposes Implementation through IImplementable and not through an unrelated member of the same name. The compiler will reject any type that has no Implementation member at all, but a same-named member with different meaning would compile quietly. I am not turning the as-casts into hard casts, because a hard cast would still hide the contract. The ISimpleManipHitData overload that takes both shapeIndex and pManip is handled like the single-argument ones. Its sibling overload without parameters is left as it is.

The comments that mention the as-cast should get a look afterward, since they describe a cast the code will no longer perform. Tests should check that a null argument still reaches impl.Create as null. They should also check that a wrapped argument reaches it as exactly the same Implementation object as before, covering the two-reference IShapeSubHitRec overload where shape and next are unwrapped independently.